The float constants in this business-layer sales code are written as double literals wrapped in casts, such as (float)-100.0 and (float)0.0. That is noisy and inconsistent with idiomatic C#. They should be written as plain float literals, with the same numeric behaviour, so the code is easier to read and maintain.

Today the year-over-year comparison starts Diff at (float)-100.0. It only computes ((SecondVal / FirstVal) - (float)1.0) * 100 when SecondVal is greater than 0. FetchData starts YearTotal at (float)0.0. Each cast turns a double literal into a float. The values -100, 1 and 0 are exact in both types, so writing -100f, 1f and 0f gives the same results, and var still infers float. The comparison logic, including the SecondVal > 0 guard and the -100 fallback the comment describes, stays as it is. This is a readability cleanup, not a behaviour fix. Note that FirstVal of zero with a positive SecondVal still divides by zero and yields infinity. That is a separate issue and is not touched here.

I keep the literals as float suffixes rather than changing the variables to double. Changing the type would ripple into the arrays like CurrentMonthLast5YearsCompared and into FetchData's return type. Other files probably carry the same cast pattern and should get the same treatment. Existing tests, if any, should pass unchanged: -100 for a zero or negative later year, and the percentage change otherwise.